Two query-building spots in the DAL pass plain literal fragments, " where TypeID=@typeid" and " order by id ", through string.Format even though neither has any placeholders. This adds noise and makes readers look for missing arguments. I want the code simplified so the generated SQL stays exactly the same.

Right now one method builds its SQL by formatting the table name into "select [Name] from dbo.{0}". It then appends a where clause through string.Format(" where TypeID=@typeid"). Another method appends string.Format(" order by id ") before creating the DbCommand. Neither format string has a {n} placeholder and no arguments are passed, so each call just returns its input unchanged. The only cost is readability. Someone scanning the code could think a value was meant to be formatted in and went missing, or that the parameter name gets built dynamically. Appending the literals directly says what actually happens.

I'm keeping the first string.Format, since it does substitute typeInfo.TableName. The literals keep their exact spacing, including the leading space and the trailing space after "id", so the SQL text and the @typeid parameter binding come out byte-for-byte identical. There is no behavior to test beyond checking that existing query tests still see the same SQL. I'm not touching the ordering caveat noted in the comment.